The tool names "claude" and "codex" and the "--from-brinezo" hook marker are typed out as string literals in several places: the hook specs, the tool list, spec lookup and settings-file selection. If one copy is changed or mistyped, installed hooks, tool lookup and settings paths stop agreeing with each other. These values should come from one shared definition, and behaviour should stay the same.

Today HookSpec.Claude passes "claude" as its tool name and builds args of "hook", "claude", "--from-brinezo". HookSpec.Codex uses "codex" and builds a shell command string that quotes the helper path and then appends "hook codex --from-brinezo". Elsewhere, AgentHooks.Tools lists the same two names again. AgentHooks.Spec compares against "codex", and so does AgentPaths.SettingsFile. Nothing ties these copies together, so the hook command written into settings could drift from the names the helper expects when it is invoked.

AgentProtocol already holds ClaudeEvents and CodexEvents, so I'm putting the tool names and the marker there too, as ClaudeTool, CodexTool and Marker, and every site references them. I'm not adding an enum, because the names are also written as plain strings into argv and shell text. The fallback stays: any name other than the Codex one still gets the Claude spec. Timeouts and EmptyMatcher stay as they are. Other places that parse the hook arguments probably still compare against literals and need a look. A test should pin down the exact emitted args and command string for each tool, plus the settings file paths, so that the output stays byte-for-byte the same as before.